When a ship item is bought from the store, its cost is tagged as GOLD whenever it has a cost_id and as CRYSTAL when it is paid with a ticket. That is wrong. A cost_id can point at any currency, and a ticket is a material item, not crystal. The purchase flow should label each cost by its real category so the right resource is shown and charged.

In UI_StoreManager, the ship-item purchase code builds CostID from ShipItemInfo.cost_id, falling back to ticket_id. It then picks curreceivetype the same way: GOLD if cost_id is non-zero, otherwise CRYSTAL. If purchase_id is non-zero, it switches to CASH. The same branching appears in two places, the plain purchase path and the buff-item path that reads buffName and buffDesc. Both hard-code two specific currencies. That only works if every cost_id is gold and every ticket is crystal. Since ticket_id identifies a material item, that assumption is probably why the wrong resource gets shown or checked.

I'll make the choice reflect categories instead: WEALTH for a cost_id and MATERIALITEM for a ticket_id. The CASH override for purchase_id stays as it is. Whatever consumes curreceivetype then has to resolve the actual item from CostID, so I still need to check that the consumers handle WEALTH and MATERIALITEM and don't still expect GOLD or CRYSTAL. A shared helper would remove the duplicated logic, but I'm keeping the edit inline in both spots to stay small. A test should cover three cases: an item with only cost_id gives WEALTH, an item with only ticket_id gives MATERIALITEM, and an item with a non-zero purchase_id gives CASH on both paths.